The helper extensions are cluttered with conversions that do nothing: a DateTime re-converted to DateTime, strings turned into strings again, and a cast that adds nothing. This makes the code harder to read and review. I want these redundancies gone wherever they appear, including the invoice XML builders, with every output, such as date stamps, decimal separators and VAT prefixes, staying exactly the same.

DataRovescio is an extension on DateTime, yet it calls Convert.ToDateTime(value) six times to read each component. That is the identity conversion, so reading value.Year, value.Month and the rest directly gives the same underscore-separated, zero-padded string. The two number-formatting routines end with Replace(",", ".") followed by RP(). Where testo is already a string, the leading ToString() does nothing and can go. The trailing ToString() after Replace can go in both places, because Replace already returns a string. At the second site I keep testo.ToString(), since testo there is probably not a string and still needs converting. The (short) cast on i2 inside the unchecked block is probably redundant for i2's type. I will confirm that before dropping it, so the compound assignment still compiles and gives the same value.

The same cleanup applies where PartitaIva, Provincia, NumeroCivico and NumeroCompleto are strings. Removing ToString() there keeps the null behaviour: a null Provincia still throws, now at ToUpper. One comment mentions ToString, so I will reword it. Tests should pin down DataRovescio on a date with single-digit fields, comma-to-dot output from both formatters, and the VAT prefix split, for example "DE123456789".